A console line that is missing its target makes the host crash instead of giving an answer. This happens with a bare "tap", or with a "tap" whose target names a component but no method. Such lines should be refused with the usual messages, the way an unknown or unmatched line already is, so a script gets a readable answer.

Right now the "tap" case in Host.Do reads w[1] without checking it, so a bare "tap" throws an index error. Inside Tap, the target is split into cm. The method lookup then compares m.Name against cm[1]. A target like "UiGameMode", with no method part, throws inside the FirstOrDefault predicate. That happens once the component type has any methods, which is always.

For the first case, I'll put a `when w.Length > 1` guard on the case label. The line then falls through to whatever the switch does for an unrecognised command. The test expects that reply to start with "? tap (", which I assume comes from that same fallback. For the second case, I'll put `cm.Length > 1` into the predicate rather than adding a separate early return. Then mi stays null and the existing "no " + _target reply covers it. I'm assuming _target is the raw target text, so the reply reads "no UiGameMode", and the test should pin both replies down. The earlier checks in Tap only touch cm[0], so they are unaffected.